The generated Tendering controller code in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, like several related controller and helper files, has piled up many using directives that nothing in the file refers to. Examples are versioning, workspace, procurement-procedure, tree-list and workflow status-check namespaces. This clutter makes it hard to see what the file really depends on. It hides the real links between assemblies and slows down reviews and later cleanup of project references. I want the import lists pared down to only what each file actually uses, with no change in behaviour.

At the moment the generated controller imports a wide set of namespaces. Some are BLTemplate Tendering responses, BusinessItemLibrary procurement models, DataSheetManager versioning and workspace request/response types, and Community offer results. Others are Marketplace procurement-procedure models and services, Fenlalio common enums and versioning entities, the MvcBase MVCController namespace, client and XML tree-model list namespaces, document view elements, and the reconciliation workflow status-check contracts. Many of these look left over from earlier generated content. The file still needs the ones it really uses: Archive client models, BLTemplate requests, CommonBusiness MVC entities, reference-data helpers and models, Community contract models, metamodels, and the MvcLib controllers, expressions, tree model and view elements (including lists). I plan to keep those and drop the rest.

The fix is to prune the imports rather than touch references or code, because a using directive that binds nothing has no runtime effect. The real danger is extension methods and ambiguous type names. Removing a namespace that supplies an extension method, or one that breaks a name tie, can make the build fail or quietly resolve a name to a different type. So I check every removed namespace against the rest of the file before I drop it, and not just trust IDE greying, since generated partial classes can be spread across files. Because this code is generated, the generator template probably emits the same imports, and that still needs a look. If it does, the next regeneration will bring them back.

The same cleanup goes on in the sibling controller and helper files, which drop broker, XML marshalling, BI, XmlExecution, GenericTree and PPP-engine imports. The check is that the solution builds cleanly with no new warnings and that the existing Tendering tests still pass unchanged.